Sources that need more than one pass (a forward `jmp later`, for example) come out wrong or badly diagnosed. A `.cmap`, `!initmem`, `.noopt` or `.bank` placed late in the source leaks back into earlier lines on the next pass. VICE commands pile up across passes. Warnings repeat, and redefinition errors such as "Constant already defined" or "Label already defined" vanish. A label on an equate inside a false `.if` gets attached to a later directive. A macro left open at end of file carries into the next pass. Each pass should start from the same state, and each diagnostic should be reported exactly once.

The pass loop in the assembler resets some per-pass state, such as the anonymous-label stack, virtual mode and the assembly-enabled flag. It does not reset the options that directives mutate: `_options.CharacterMap`, `FillByte` and `OptimizationEnabled`. It also leaves `_bankConfig`, `_rasterBudget`, the cycle-counting fields, the pending align limit and `_viceCommands` alone. So pass 2 assembles the opening lines under whatever the end of pass 1 left behind, and VICE commands from every pass accumulate. I will snapshot the three options before the loop and restore them at the top of every pass. I copy the character map so later edits cannot alias the snapshot. I also clear the other fields. The macro processor's `ResetForNewPass` must drop an unfinished capture as well.

Diagnostics are the subtler part. `ClearErrors` removes only error-severity entries, so warnings repeat each pass. The origin warning was limited to pass 1 to work around that. Redefinition checks also run only when `_pass == 1`, and those errors are then wiped by the same `ClearErrors`. A multi-pass source therefore never reports them. I could keep pass-1 errors somehow, but then the final pass would no longer be the single source of truth. Instead I will clear everything each pass and report each diagnostic on every pass, so the final pass alone shows it once. Redefinition then needs to tell "this same line on a later pass" apart from "another site". I will compare the symbol's `DefinedInFile` and `DefinedAtLine` with the current site, which is why I expose `CurrentFile` and record it when defining constants instead of passing null. A platform constant like `TIME` has a different site, so it still clashes with a label.

`PendingEquLabel` is set even when `AssemblyEnabled` is false. No directive runs there to consume it, so the next `.macro` inherits it. I will guard that assignment. Tests should cover each of these cases with a forward jump forcing a second pass. They should check exact bytes, an empty warning list after `.bank`, VICE commands from the final pass only, and each warning once in order. They should also check redefinitions reported, and the open-macro error alongside the unknown-instruction error without duplicates.